In the Fragments namespace, fields and helper methods in several fragment classes, FavoritesFragment among them, are declared with no access modifier. They rely on C#'s implicit private default, while public members are written out in full. That makes it harder to see at a glance what each class exposes. Every member should state its accessibility explicitly so the fragments read consistently. Behaviour must not change.

In FavoritesFragment, the fields _favorites and _favoritesListAdapter have no access modifier, and neither do the methods OnFavoritesChanged, BindFavorites and OpenFavorite. The same pattern appears in ContactsFragment, CostCentresFragment, NewEditFavoriteFragment, ConfirmBookingFragment, PromoCodesFragment and BookingsFragment. Members of a class with no modifier are already private in C#. So writing "private" in front of each one changes nothing about accessibility, binding or the event subscriptions. It only makes the intent visible and matches the explicit "public override" members next to them.

I'll apply this across the whole namespace, not just this one file, since a partial sweep would leave the mix in place. I could add an .editorconfig rule requiring accessibility modifiers, but that is a separate decision. I am leaving method bodies, comments and readonly modifiers exactly as they are. One thing needs a look: no other code should reach these members by reflection or through a nested type. Explicit private matches the existing default, though, so that cannot break. No new test is needed. A clean build and the existing favourites flow (list refresh, then opening a favourite) should behave as before.